The player-management code is noisy: redundant casts around device handles and a throwaway temporary before creating a new player make it harder to read. Tidy it alongside the same sweep elsewhere, with no change in how players are matched, disconnected or created.

Today the disconnect check casts `Players[i].HDevice` to `IntPtr` before comparing it with `devices[j].hDevice`. It also writes the "no device" sentinel as `(IntPtr)(-1)`. `CreateNewPlayer` stores the result of `GetRawInputData` in a local only to pass it straight on. The callback takes an `nint`, so `HDevice` is probably `nint` or `IntPtr` as well. If the compiler treats the two as the same type, both casts do nothing. I still need to confirm the field's declared type and the language version, so that plain `-1` converts implicitly and the equality compiles to the same comparison.

I keep the -1 sentinel and its comment as they are, because a disconnected player must still match no real handle. Inlining the call into `ProcessCreateNewPlayer` changes nothing, and `Player.OnRawInput` gets the same treatment. The same sweep covers the other small tidy-ups in the project: named raw-input constants in `PlayTester`, `Header` instead of `HeaderAttribute`, a stray semicolon, and redundant casts in `LetterSway`. A test should pin down three things. A removed device still moves its player to `_disconnectedPlayers` with `HDevice` equal to -1. Connected players stay matched. Play testers built from `i + 1` still create players.